The environment settings dialog has no test covering the second oxygen group, the one used when a percent-type oxygen analyser is fitted. We need confirmation of two things. When a service-level user edits that group's alarm level, weld inhibit and ignore-inhibit checkbox and presses OK, the values must reach the settings object. And a user at the lowest access level must not see that group at all. A regression here could silently drop oxygen safety limits or expose them to operators.

The percent oxygen group in EnvironmentSettingsForm only applies to a particular hardware setup, and the shipped GloveboxSettingsDS.xml probably describes the other one. It names a "Teledyne (PPM)" analyser and has WelderPresent set to false. I rewrite that file in the test folder so the analyser reads "Teledyne (%)" and a welder is present. That way the percent group should show its alarm and its inhibit controls. The original bytes are saved first and written back in a finally block, so the other tests in the class still see the shipped file even if an assertion fails. A plain string replace is enough and keeps the test close to how the app reads its configuration.

With settings loaded from EnvironmentSettings.xml, I open the form at GloveboxAccessLevel.SERVICE and drive the controls through FormDriver: oxygenAlarmLeve2lUpDown, oxygenInhibit2UpDown and ckbIgnoreO2WI2. The misspelled control name is how the form names that control, so the test has to use it. I then invoke okButton_Click. The first check is that DialogResult is OK. After the form is disposed, OxygenAlarmLevel2, OxygenWeldInhibit2 and OxygenWeldInhibitIgnore2 should hold 12.5, 3.5 and true. Comparing them as one object array gives a single readable failure. It also means the values must come back as doubles and a bool, not decimals.

Next I reopen the dialog on the same settings at access level 1 and assert that oxygenGroupBox2 is not visible, which pins down the "below the level that sees it" rule. Both forms must be shown before I query them, otherwise Visible reports false no matter what the form decides.